The header comment at the top of the file that builds the battle's scenes and prefabs wraps unevenly. Its third line runs past the column limit the rest of the comment keeps. The comment should be rewrapped to stay within the limit without changing a word.

The file-level comment describes what the file builds: the Ingame scene, the maps Map_01..Map_06 with their spawn points, turret, springboard and door, and the prefabs the code instantiates by name. One line, the one that mentions the maps and then starts on "the prefabs the code instantiates by", is noticeably longer than the lines around it. It pushes past the width the first line keeps, so the block reads ragged and may trip a line-length check. That check probably needs a look.

I only reflow the text. I keep every word and the order, and move the break points so the overflow carries into the next lines: "instantiates by" and "items)." each shift down one line. The wording itself is fine, so I don't shorten it. The using directives and the code below stay as they are. No behavior changes, so there is nothing for a test to check beyond the file still compiling.